The daily red packet panel misreads reward rates on devices whose locale uses a comma as the decimal separator. A rate like "0.1" should always mean 10%, and the claim reward should always equal spending times that rate. Both the display and the payout need to be correct in every locale.

In DayRedPacketController, the rate strings in `retv` come from the data in dot-decimal form. A comment in the code says "0.1" shows as 10%, and another gives 250 gold at "0.1" as 25. The code turns these strings into floats with a plain `float.Parse`, and that call uses the current culture. On a device set to a comma-decimal locale, "0.1" is then either rejected or read as a very different number. That breaks the first and seventh day rates (`retvV1`, `retvV7`) and the `_resourceValue.num` passed to `RewardPopup`.

The fix I'm choosing is to parse with the invariant culture at all three call sites. The data format does not change with the user, so the parse should not either. Changing the app-wide culture would mean a side effect well outside this panel. TryParse on its own would not help, because it still uses the current culture. This panel may not be the only place that parses `retv`, and the other places probably need the same check. A test should run under a comma-decimal culture such as de-DE and check that "0.1" parses to 0.1 and that 250 gold gives 25.